When a clipboard or drag-drop data object is captured for serialization, each format's data is requested with the source's original FORMATETC, which may list several medium types. The stored entry, though, records only one chosen medium. The request and the stored entry should agree on that medium, so the saved data can be interpreted correctly.

Right now the loop asks objCustomDataObjectAsData.GetData for data using objOriginalFormatEtc exactly as the source offered it. The tymed field there can be a bitmask of several TYMED values. The source is then free to return any of them. Meanwhile objFormatEtc, which goes into SerializableDataObjectEntry, carries only the single chosen tyMed. So the STGMEDIUM that comes back may be an HGLOBAL, an IStream or a storage that doesn't match what the entry says. Serializing or restoring it under the wrong assumption probably breaks or loses data.

The fix is to copy objOriginalFormatEtc into a local value and set its tymed to tyMed before the call. FORMATETC is a struct, so the copy leaves the original untouched. I keep the source's own FORMATETC, only narrowed, rather than passing objFormatEtc, because the source's other fields, such as its ptd pointer, lindex and aspect, are what it accepted when it offered the format. Nothing else needs to change.

A test should offer a format with several tymed bits set, pick one, and check that the returned medium's tymed matches the stored entry's tymed.